The main window's menu has a "Print journal" item that does nothing yet. Users who have a child or parent record open want to print that record's journal from the menu. It should act on whichever record is in front, whether that is the current tab or an active floating view window. For a child, printing should go through the child's print options, and only when the child allows journal printing. For a parent, the journal should print at once. This saves users from hunting for the action inside each record's form.

Today the controller wires menuItemSave, menuItemPrint, menuItemCloseCurrentTab and others to handlers, but nothing is attached to menuItemPrintJournal. saveCurrent already works out which UI process is "in front". If Form.ActiveForm is a frmViewBase, it takes that form's Tag as an IUIProcess. Otherwise it falls back to currentTabUIP(). Print journal needs the same answer, so I will pull that logic out into a small helper, frontUIP, and have both saveCurrent and the new handler call it. Copying the two lines into the new handler would only let the two behaviours drift apart.

The new handler casts the front process to EditChildUIP and to EditParentUIP, which means adding using directives for their namespaces. A child prints only when CanPrintJournal is true, and PrintJournal on the child probably brings up the print options dialog described as F740; I still need to check that. A parent calls PrintJournal directly. If nothing is in front, or the front process is some other kind, both casts give null and the click does nothing. That matches how saveCurrent already ignores a null process. Leaving the menu item enabled in those cases is tolerable for now, though enabling it by context could come later.

A test should pin down a few cases. With a child tab open and CanPrintJournal true, the child's journal print is called. With CanPrintJournal false, nothing is printed. With a parent open, the parent prints. When an active frmViewBase holds a child and a different tab is selected, the floating form's process wins. Save should still behave as before after the refactor.